Several local variables in the scene-building and session code have numbered or misleading names, such as targets2, item2, sTiles and isWait1. They make the code hard to read. Each one should get a name that says what it holds, and behaviour should not change.

In the HUD setup of GameWorld, the Missions object gets a TargetPanelTweener, and the result is stored in targets2. A "Mission" child for every MissionType except None is then placed under that tweener's transform. The name targets2 suggests a second copy of something named targets, but the variable is really the mission panel. I'll rename it missionPanel and update its one use inside the loop. The behaviour should stay the same: same objects, same parenting, same missionTargetTrans entries.

This is part of a wider naming cleanup. PhaseTransitionGroup's item2 and sTiles, and SessionManager's isWait1 and isWarning, get the same treatment, including the comment that mentions isWait1. Every use of each renamed local has to change with it. No test should change behaviour. The thing to check is that the project still compiles and that the mission displays still register under the panel.